When an HTML list item sets its own font size or font family, those values are meant for that item's bullet marker only. Today they carry on into the text that follows the marker, including nested lists. For example, a nested list's items come out in the larger bullet size and the Courier face instead of the document's base font. After each marker, the text's own size and face should come back, just as its colour and style already do.

Before drawing a list marker, the list handling code saves TextColor, FontSize and style from pGroupg. It then loads the bullet's colour, size and style, and afterwards puts back colour, FontSize and style. Its comment says that PointSize and FontFace deliberately keep the bullet values. But the bullet size is written into PointSize, not FontSize, so the restore never undoes it. The face set for the bullet is never saved or restored either. Any item with a styled bullet therefore leaks its size and face into all later text until something else resets them. I will save PointSize instead of FontSize and restore it. I will also save FontFace in a new local string and put it back. I could widen the one-marker reset that follows, but I would rather undo exactly what was changed than force the base font, because the text may have had its own non-base font before the marker. I will update the comment to match.

For the test, I will give the first item of the sample document's unordered list an inline style with font-size:20pt and the Courier New family. That item contains a nested list. The test then asks GetFontInfo for the font of the inner item's text and checks that its face and size equal HtsFont[0]'s typeface and PointSize. This shows that neither value survives past the marker. The existing bullet-level and list-override assertions stay as they are.